The Properties command only acts on structures. If a user selects conductors or trenches in the drawing and asks for their properties, nothing opens for those objects. The Specification command likewise builds the bill of materials from structures alone, so cables and trenches in the selection never reach it. Both commands should handle conductors and trenches the same way they handle structures. Each should get its own properties window, edits should be saved back into the drawing, and the specification should include them. The old note says these objects had no data reader. That gap is now closed, so the limit no longer holds.

Today `Structures` keeps only selection entries whose XML element is named "Element". It builds each one with `FactoryDB.CreateStructureDrawingViewModel`, copies the handle from the dictionary key, and returns a list of `StructureDrawingViewModel`. `StructureProperties` loops over that list, wires `Changed` to `cadFacade.SaveDwgObjectToDwg`, and shows a `StructurePropertiesControl` in a modal window. `Specification` casts the same list to the base type for `BillOfMaterials`. The comment says why conductors and trenches are skipped: there was no reader for their stored XML. `FactoryDB` is now gaining `CreateConductorDrawingViewModel` and `CreateTrenchDrawingViewModel`, which parse the XML written by each type's `ToXElement`, so that reason is gone.

I want one place that turns a selection into view models of every supported kind. I'll add a private static helper that maps "Element", "Conductor" and "Trench" to their factory methods, skips anything else, sets `Handle`, and returns a list of `BaseObjectDrawingViewModel`. The selection dictionary's own order is kept, which the tests rely on. I'll keep `Structures`, now filtering that list with `OfType`, so any other callers keep their current typing. I chose this over adding parallel `Conductors`/`Trenches` helpers because those would lose the mixed order and triple the loop. `Specification` then passes the full list straight to `BillOfMaterials`. Whether `BillOfMaterials` handles conductors and trenches correctly still needs a look.

In `StructureProperties` the window content now depends on the object's type: `StructurePropertiesControl`, `ConductorPropertiesControl` or `TrenchPropertiesControl`. The last one is the fallback, which is fine because the helper only produces those three types. I need to check that the conductor and trench controls accept the base-typed item as a constructor argument, the way the structure control is called here. The save hook is the same for every type, since `SaveDwgObjectToDwg` takes the base type.

The test should get the private helper by reflection and insert a conductor and two trenches. It should check that each read-back `ToXElement` matches the stored XML exactly. Then it should attach `PropertyChanged` and `Changed` handlers as the palette would. Next it should edit fields: conductor parts per metre, redefined length, multiplier, end point, tilt angle, a restored part's quantity, and switching a trench to non-standard with width and sand layer. Finally it should re-read the drawing and assert that the saved XML and a second parse both match. That pins down full round-tripping, and that edits to restored parts still trigger a save.